The wall management view model no longer compiles against the updated shared contracts. The `Servers` collection exposed by the server connection management service can no longer be subscribed to directly for collection changes. The system notification error type has also been renamed. The view model needs to build again and keep its current behaviour: re-sorting or refreshing when servers change, and showing error notifications on a failed switch or a connection error.

Right now the view model hooks `serverConnectionManagementService.Servers.CollectionChanged` in its constructor and unhooks it in cleanup, before raising `WallManagementClosed`. It builds two notifications with `SystemNotificationType.ErrorMessage`: one for the server version mismatch ("Failed To Switch Server") and one for "Server Connection Error". Both references break. `Servers` is probably now typed as a read-only or interface collection that doesn't expose `CollectionChanged` directly. The notification enum probably now calls the error member `Error`. I'd rather not change the service's public type just to suit this consumer. The runtime object is presumably still an observable collection, since `CollectionViewSource.GetDefaultView` keeps working on it. So I cast to `INotifyCollectionChanged` at both the subscribe and unsubscribe sites, and the handler is detached symmetrically. The sibling view models subscribe to `EditorContext.Walls.CollectionChanged` directly and will need the same cast, so this keeps the pattern consistent.

One edge case: a direct cast throws if the underlying collection ever stops implementing `INotifyCollectionChanged`. That is acceptable, because silently losing updates would be worse. The file probably needs `using System.Collections.Specialized` if it doesn't already have it. The notification changes are a plain rename. Header and body IDs, default text, and `ExtraBody` stay as they are. A test should check that adding a server fires the handler, that it stops firing after cleanup, and that both failure paths raise a notification of type `Error`.